The updater's startup code copies its command-line arguments in a roundabout way. It calls a LINQ Count on the array, uses a long loop counter with checked arithmetic, and casts that counter back to int when indexing. The code should read simply, behave exactly as it does now, and no longer need System.Linq.

Right now the entry point takes Environment.GetCommandLineArgs() and computes checked(commandLineArgs.Count<string>() - 1). It then loops a long counter from 1 up to that value and indexes the array with a checked cast to int, adding each element except the first (the executable path) to an ArrayList. Afterwards it checks that exactly two arguments remain. Count<string>() on an array is just Length with extra machinery. A 64-bit counter cannot help here, because array indices are ints anyway.

I'll replace it with a plain int loop from 1 while i is less than Length. That gives the same elements in the same order, and when there are no extra arguments the loop simply does not run, the same as before. Once Count is gone, nothing in this file probably needs System.Linq, so I'll drop that using and confirm the file still builds. A test should pass zero, two and three arguments and check that only the two-argument case gets past the Count != 2 check.